The UI tests answer file and folder dialogs in more than one way. This test class keeps its own private helper that starts a timer and answers every dialog it sees. Another class uses its own separate helper. Because the chosen path is never cleared here, it goes on answering every later dialog in the same process, not just the next one, and the timer is never stopped.

I want one shared way for any test to say "the next file or folder dialog gets this path." That path should be used once and then forgotten. Dialog answering should then be predictable across test classes.

Right now `Pick` in this class stores the path in a static `pick` field. The first time it is called, it also creates a 50 ms `Timer` that calls `answerDialogs` forever. That method walks the visible open forms and reads each form's private `owner` field. If the owner is a `FileDialog`, it types `pick` into the `fileNameComboBox` and clicks `openSaveButton`. If the owner is a `FolderBrowserDialog`, it sets `selectedPath` and returns OK. Nothing ever resets `pick`, so once a test has chosen a file, every later dialog opened by any test in the process is answered with that stale path. The timer lives on after the class's tests finish. It also ticks alongside whatever the shared `Ui` helper does to answer message boxes, so two independent pollers poke at the same open forms.

The other test class calls its own `answer(...)` before opening a dialog, which is probably a second copy of the same idea. Having two mechanisms and two timers is the real problem. Which one wins on a given dialog depends on timing. A forgotten path from one class can leak into another.

The `Ui` helper already polls open forms in `answerMessageBoxes`, probably on its own timer. I'll move the state there. `Ui.Pick` will only record the path. The same loop that answers a `MessageBoxForm` will, failing that, answer a `FileDialog` or `FolderBrowserDialog`, and only when a path is pending. That gives one poller, one order of precedence, and no private timer in this class. I could keep the class-local helper and just clear `pick` after use, but that would leave the duplication and the racing timers in place. Folding both into `Ui` fixes both.

The path must be one-shot. I'll clear `pick` before calling `PerformClick` on the open/save button. Clicking can close the dialog synchronously and let the code under test continue, possibly straight into another dialog. A tick arriving then must not reuse the old path. The `Where(x => x.Visible)` filter now applies to the whole loop, where before only the message-box check required visibility. A hidden form is skipped either way. A form is still checked as a message box before it is checked as a dialog. Several tests call `Pick` twice in a row, such as save and then reopen, or loading the FBX animation twice. With one-shot semantics each call pairs with exactly one dialog, which is what those tests mean.

In this class, every `Pick(...)` becomes `Ui.Pick(...)`, and the private `pick`, `picker`, `Pick` and `answerDialogs` go away. The other class's `answer(...)` calls become `Ui.Pick(...)` as well. I'll check whether its old helper and any leftover timer can then be removed. That class also needs its textures copied into a "texture" subfolder, because Mono's file dialog can hang while drawing thumbnails of images in the folder it shows. Its expected `body.png` and `glass.png` paths move with them. The usings here, such as `System.Reflection`, may become unused and are worth a look.

The existing tests should keep passing unchanged in meaning. That includes the AI spline save message, the camera round trip through save and open, the bad-then-good spline browse, and the recent FBX list holding a single entry. The behaviour worth pinning down is that a picked path answers exactly one dialog, and that a message box raised in the same test is still recorded in `Ui.Messages` alongside the dialog answers.